The buy-now prompt dialog no longer builds against the rest of the project. The shared dialog base class, the text-lookup helper and the start-up routine it depends on now go by different names. The other dialogs, such as the folder picker, the options form and the update form, already use those names. The prompt also has no `DialogMode` type it can resolve for its `Mode` field. It needs to compile again against the current shared code and keep its behaviour: the same captions, button layouts per mode, heading styling and purchase-link handling.

Today BuyNowDialog inherits from mdJmmamMo2H2T4lHFC.DialogFormBase. Its constructor calls AppBootstrap.AppStartup2.Initialize before InitializeComponent. Every caption, control name and resource key comes from TextLookup.ResourceLookup.GetString with a numeric id. InitializeComponent and BuyNowDialog_Load are gated by ResourceLookup.Check with ids 304 and 308. The dialog's behaviour also turns on a public Mode field of type DialogMode, compared against OkOnly, BuyNow, YesNo and OkCancel.

The shared code has moved on. FolderPickerForm, the new FileFilterForm and the new UpdateDownloadForm all derive from mdJmmamMo2H2T4lHFC.ugKAUIOdpoCPufekBY and call ResourceLookup.DfZGExqrKp for strings. The two new forms also call AppStartup2.SLV0fFIsptsZtjvFft17 at the start of their constructors. So the member names this dialog uses are probably the ones that no longer resolve. The names themselves are unclear, but they are what the rest of the project calls now. I also need to check that Check has the counterpart Q8oGaLLgLF on ResourceLookup with the same signature before I switch to it. DialogMode is the other gap: nothing the dialog can see appears to declare it, so I declare it inside BuyNowDialog with the four members the code compares against.

I could add forwarding members with the old names to ResourceLookup, AppStartup2 and the base class. That keeps this file untouched, but every shared type would carry two names for one thing, and the other forms have already adopted the new ones. Renaming at the call sites matches what those forms do and keeps the shared code single-named. Nesting the enum in the dialog keeps it beside its only consumer. A namespace-level type would be the alternative, but nothing else appears to need it.

Several things must stay exactly as they are. The start-up call still runs before InitializeComponent, because the comment says captions are read through ResourceLookup there. Every numeric id stays the same, so the dialog still fetches the same strings. The early return on the 304 check in InitializeComponent and on the 308 check in the load handler keep their current sense; I only rename the method. The heading logic still prefixes HighlightText plus string 2788 to Message.Text and selects the first Len(HighlightText) characters. BuyNow mode and BuyNowLink_Click still start a process with string 2512 and set no result.

The enum's member order matters if anything casts Mode to or from an integer, so I keep the order OkOnly, BuyNow, YesNo, OkCancel. Callers that create this dialog and set Mode probably referred to a DialogMode outside the class. Those references now need the qualified BuyNowDialog.DialogMode form, or a matching using, and I still need to look at each place that opens the prompt. Any other file still calling GetString, Check or Initialize on these types has the same problem and needs the same rename.

The first check is that the whole solution builds. After that, a test should open the dialog in each of the four modes and compare against the expected layout. OkOnly should hide btnYes and caption btnNo from id 924. BuyNow should use 2780 and 924, YesNo 828 and 876, and OkCancel 924 and 2784. With a non-empty HighlightText, the leading characters should come out bold and SteelBlue. A test should also confirm that the yes button in BuyNow mode and the link both launch the target from id 2512 without setting a dialog result.